A J21 training plan can be assigned through the person picker to a single person, saved as a "用户" entry in users, not only to a department, role or user group. Such a plan should list that person as a trainee, in the plan's trainee list and in the report. Today the trainee lookup resolves only group, department and role entries. A plan given to one named user ends up with nobody behind it. The J21 test should cover this per-user path, since it is the case that breaks silently.

The J21 test saves "新员工入职培训" twice. The first save has no participants and must fail with "用户数量超出限制". The second save uses a hard-coded id under "所属部门|总部". The test then reads the report row and checks that GetPlan_UserList.ashx returns admin. That only exercises the department route. The query behind the trainee list probably matches entries only against UserGroup_ID, Organization_ID and Roles_ID. So a "用户" entry whose class id is a User_ID falls through. I want to add a condition matching aa.User_ID against the same id set. It belongs inside the existing grouped select, so a user reached twice, for example directly and also through their department, still comes out once.

I could keep the department case in the test and add a second plan. I'd rather switch this test to the single-user route, because that is the path that lacked coverage. The exam plan readers (my exams, statistics, progress) no longer match "用户" entries. Their tests now assign by department. The review form should not offer 用户 at all, since its lookup knows only departments, roles and groups. Each of those areas gets its own test adjustment. This test should stay about training plans.

I also want to stop hard-coding a GUID. The test will ask User_serlect.ashx for the user with account admin, in the escaped JSON it returns, and pull out User_ID. It then posts "id|用户|系统管理员" as users. The test should pin down four things. Saving without participants still fails. Saving with the user gives "操作成功". The report shows "<td>用户</td><td>系统管理员</td>" next to the course row. GetPlan_UserList.ashx returns "User_Account":"admin", which only passes once the lookup matches on User_ID.